Teleport-style combat moves each tell their entity to change position using a different event identifier: EventIds.MoveRequest, ECustomEvents.Movement.ForceMoveTo, EntityEvents.Location, EngineEvents.MovementChanged and others. Because of this, listeners cannot reliably react to a relocation. Every move should signal a position change through one shared event, so every repositioning is handled the same way.

In this move, TeleportRoutine waits one second and then posts EventIds.MoveRequest with a MovementChangedEventArgs carrying GetTeleportPos(). That identifier comes from the combat services namespace. Sibling moves post the same args type under other ids, such as ForceMoveTo, Location, EntityMovedId and MovementChanged. The position handler probably listens for only one of these, so some teleports may be silently ignored or handled inconsistently. Rather than add more listeners for every alias, I'm switching all of them to DorvinoEvents.PositionChanged. The collider toggles also move to DorvinoEvents.CollidersChanged in the same sweep.

With EventIds gone, the combat.services using in this file becomes unused, so I'll drop it. The payload and the one-second delay stay the same. I still need to check that the receiving component subscribes to PositionChanged and that nothing else still posts the old ids. A test should teleport an entity and assert it ends up at the posted position.